The shell's command-line service contract still declares startup mode, the -param values, working directory and target path, and the extension and context-menu contracts still carry their members. Modules should no longer reach these shell services through these interfaces, so the members should go.

Today ICommandLineService exposes StartupMode, Parameters (the values given with -param, as a List<string>), WorkingDirectory and TargetPath. Alongside it, IContextMenuService and IExtensionService in the UI services namespace also carry registration and lookup members. The aim is to keep these interfaces as empty markers and drop their members, not to delete the interfaces outright. Removing the interfaces would break every ServiceFactory registration and every module that names the type, while emptying them keeps those references compiling.

Once Parameters goes, nothing in this file uses System.Collections.Generic, so that using goes too. StartupModeEnum may now be unused; it still needs a look. The implementing classes and any module that reads these properties have to change with the interfaces; I still need to check them. A test should confirm that the shell still resolves ICommandLineService from ServiceFactory and that the modules build without these members.